The garage and map tests drive the UI through the Game base class. Right after a tap they check what is on screen, but the game has not yet caught up with the tap. The tests should see the state the tap leads to, with no fixed pause written into each test after every tap.

Today Tap just forwards to Player.Tap and returns at once, and ToMap taps bt_Go without waiting afterward. The new garage tests, for example, tap bt_BuyCar and then read money_text, or tap bt_yes and then check GlobalInf.money and whether bt_Go is shown. Probably the handlers or the object activation only take effect on a later frame, so a check made straight after the tap sees the screen from before it. ToLevel then taps a level button at once, and that button may not be live yet after the map opens.

I would rather put a short Wait(0.06f) inside Tap than scatter waits through every test, because every caller gains from it. ToMap gets an extra Wait(0.1f) after bt_Go so the map has settled before a level is chosen. Longer screen transitions still need their own explicit waits, such as the 0.6f in ToLevel and the 0.6f and 1.6f after bt_chooseLevelBack. A test should pin down that a check made right after a tap, such as money_text after bt_BuyCar, sees the new state.